The device-info code that fills the firmware tool's dialog is hard to follow. Locals have meaningless names such as num, num2, text3, msgData4 and a, and tYPE_MSG_Data or bSP_MSG_Data. Values are cast to int where that isn't needed. Each "invalid size" log message is assembled over several throwaway statements. I'd like this tidied into readable code: names that say what each value is, and simpler logging. Behaviour must stay exactly the same, including every displayed label, the stored processor fields, the IOM list contents and the log text. This is cleanup to make future maintenance safer.

This file parses the TYPE and BSP message payloads into UI labels and stored fields. It picks the device type, loader mode, hardware revision, processor and processor type, and the loader and firmware versions, and it fills the IOM list view. The logic is fine. The problem is readability. Locals are named num, num2 through num5, text, text2, text3, msgData through msgData8, and a, and nothing about those names says what each one holds. The HW revision path also keeps an extra copy: the value is computed into text and then copied into text2 before use. Every "invalid size" branch creates a logger, builds a string prefix, reassigns num (num2 in HandleLoaderModeLabel) from the length again, and then concatenates its ToString(). That is four statements for one log call.

I'm going to rename rather than restructure, because the branching on payload length (14/26/38/110 against 28/42/126) and the byte offsets are the parts that matter, and I want those untouched. The names come from what the code already uses elsewhere. In HandleHWRevLabel the fields are this.strHWProc, this.iHWProc and this.iHWProcType, and strHWProcType already exists as a local. So the locals become strHWProc, iHWProc and iHWProcType, and the assignments turn into this.strHWProc = strHWProc, which reads plainly. Other renames: the loader-mode value becomes loaderMode, the revision becomes hwRev, the 1-based IOM row number becomes moduleNumber, and the version-byte parts become byte3..byte0. With byte0..byte3 it is obvious at a glance that the format string prints the low byte first.

There are small semantic points to check. Removing the (int) casts on msgData[n] is fine because byte converts implicitly to int, both for the GetDeviceType_Function arguments and for the assignments to loaderMode, iHWProc and iHWProcType. The same holds for msgData[2] & 1, which is already int. In the revision line, ((char)b).ToString() never returns null, so dropping the ?? "" changes nothing. For the logging, "…" + msgData.Length + "bytes" gives the same text as calling ToString() on an int copy. I'm keeping the missing space before "bytes" so the log output stays byte-for-byte identical. Switching directly on msgData.Length is equivalent to switching on the num copy, because num was only reassigned inside the default branch for logging.

Scoping needs care. In UpdateIOMCollection the two case blocks will both declare iomType, loaderVersion and firmwareVersion. Each sits inside its own if block, so the declarations don't collide, even though C# switch sections share one scope. In HandleLoaderModeLabel the outer text variable still holds the label string. That is why the inner log string text2 goes away and isn't renamed to something that could shadow it. The loaderMode sentinel of 256 stays as it is, since the existing comment explains that no byte value can produce it.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the fields and method signatures stay the same. The "Unavailabe" spelling in GetIOMCPU is a user-visible string, so it is left alone in this cleanup.

For tests I'd pin the observable mapping at each payload-length boundary. The device type should come from bytes 2/3 for a 14-byte payload and from bytes 0/1 for a 28-byte one. Loader mode should be "In Loader" for byte 4 = 1 on short payloads and should follow bit 0 of byte 2 on long ones. The HW revision for 0x41 should be "A", and it should be "Unknown" when the BSP data is null. Processor type 0x85 should map to 5. The version strings should print in low-byte-first order. An unsupported length should still log the same "invalid size" text.